Some callers hang because their callbacks never fire. Loading game data only reports back when the locally saved branch runs. The invite result handler only logs and never tells the waiting caller. A local save never reports completion. Every request should always get its answer.

In the load path, the block that reads gamedata and maxscore from PlayerPrefs also invokes onFBLoadGameDataCB. When that block's condition is false (probably no saved data yet), the callback is skipped and the game waits forever. I'll move the invocation after the block so it always runs, passing whatever gamedata and maxscore hold at that point, probably their defaults. I prefer that to duplicating the call in an else, because one call site keeps the null check in one place. I still need to check that those defaults are sensible for a first-time player.

In the invite handler's else branch, I'll call inviteCallback with num == 1 as the success flag, then null it so a repeated invite_cb can't fire it twice. The other branch of that if still needs a look. The save path in the other file gets a matching SaveGameData_CB(1) after its PlayerPrefs write. Tests should check that the load callback fires exactly once with and without saved data, that the invite callback reports success only for 1 and fires only once, and that the local save reports completion.